The TypeCompte enum member for auxiliary (subsidiary) accounts is spelled differently from one place to another: CompteAuxiliaire in some files, Aux in others, and the misspelling Auxilliaire in the coherence checks. The general member is CompteGeneral. This makes the code hard to read and search, and easy to get wrong. I want one name, Auxiliaire, for auxiliary accounts and General for general accounts, used everywhere. Comparisons and behaviour must stay exactly as they are.

In this file of the provider-exchange update code, three checks use TypeCompte.CompteAuxiliaire. One in the add-to-container method decides whether to look up the account row with conteneur.Find. One decides that an auxiliary number is taken as it is and skips RetaillerNumeroCompteSiNecessaire before the duplicate check. The third, while building CompteInfosBase from a row, copies the Compte column straight across only for auxiliary accounts. Each is an equality test on the enum, so renaming the member does not change what any branch does, as long as every reference moves together.

The aim is one spelling. A sibling exchange file uses TypeCompte.Aux. The coherence checks use Auxilliaire. The import helpers and balance consultation use CompteAuxiliaire and CompteGeneral. I settle on Auxiliaire and General. Keeping CompteAuxiliaire as an alias would leave the same confusion in place, and Auxilliaire is simply misspelled. This means the enum declaration itself changes, along with every caller, including ones that reach it through Enumerations.TypeCompte. The other variants would then no longer compile, so the build finds anything I miss. String uses are the risk the build cannot catch, such as nameof, ToString, or serialized names. I probably need to look for those, since EnumHelper.GetValueOfEnum maps from int values.

Tests should check that the integer values behind Auxiliaire and General stay the same. Persisted TypeCptId values depend on them, and this file reads them through ligneCompte.Field<int>. Existing exchange and import tests should pass unchanged.